Finding the nearest workpass around a date gives wrong results for an employee. The lookup currently considers WorkTime and AdjustedWorkTime workpasses of every employee, so another person's shift can decide the boundary that is returned. The boundary should come only from the current resource membership's own workpasses. Separately, the same-day workpass search used for period calculations only recognises plain WorkTime passes. It should also include AdjustedWorkTime passes, so that adjusted shifts are treated the same as regular ones.

GetNearestWorkpass makes two LoadDirect queries on Workpass. The first takes the latest RangeEnd that is not null and is at or before date. The second takes the earliest AccountDate at or after date. Both match AdjustedWorkTime or WorkTime passes, and neither filters by ResourceMembershipId; the doc comment even says neither query filters by employee. The nearest pass can therefore belong to anyone, which is plainly wrong for a per-employee calculation. The class already holds _resourceMembershipId and the later same-day search filters on it, so I add p.ResourceMembershipId == _resourceMembershipId to both predicates. The summary comment needs to describe the new behaviour.

The same-day search near the period end filters on membership but only on WorkpassType.WorkTime. GetNearestWorkpass treats AdjustedWorkTime as equivalent, so this search should too. I widen it to a parenthesised OR of both types, as GetNearestWorkpass already does. The parentheses matter because the predicate chains conditions with &.

Edge cases: an employee with no workpasses on one side now gets null from that query instead of someone else's date. When both are missing the method returns date itself, so that path will be hit more often and should be checked. I am not changing the duplicated RangeEnd.IsNotNull() check in the same-day search. Tests should set up two memberships with interleaved workpasses and assert that the nearest boundaries come only from the current membership. They should cover the case with no passes, which returns date, and check that an AdjustedWorkTime pass on the same day is found by the period search.